Several scene test classes each carry their own private copies of the same helpers: entering the main scene past the intro and tutorial, giving and counting cash items, reading localized strings, reading item info, answering the message layer, waiting frames until a condition holds, and checking objects and labels. The copies have already started to differ slightly. We want one shared set that every game test can use, so a fix or tweak happens in one place and new tests don't have to copy these again.

Right now MainSceneToolTests and MainSceneTests each define EnterMain, Give, Count, Text, Item and Items, and both have an Answer for the message layer. MainSceneToolTests also has Active, Label and Until, and BattleTests has its own Until. The copies are nearly identical but have begun to drift. MainSceneTests' Answer is static, calls Program.Tap and then runs Engine.Frame before checking that mMessageControllerLayer is gone. The MainSceneToolTests version uses the instance Tap without the extra frame. BattleTests' Until is an instance method, and the tool tests' one is static.

I'll put one version of each helper in GameTest as protected, since every one of these classes already inherits from it. The simple item and text accessors, Until, Active and Label can be static there. EnterMain and Answer stay instance methods because they rely on Launch and Tap. For Answer I'm taking the instance-Tap form. Before MainSceneTests drops its Program.Tap plus Engine.Frame version, I still need to check that GameTest's Tap advances far enough for the layer to be gone. If it doesn't, that assertion will start failing. MainSceneTests keeps its own MainController, which other code in it probably still calls. The shared EnterMain finds MainGameController directly. GiveStones, BoxPool, Hero and Find stay local because only one class uses each. GameTest will need System.Collections.Generic for the dictionary return type.

After the move, each subclass must drop its copy. Otherwise a same-named private member would hide the base helper, and the static-versus-instance mismatches would be confusing. No new tests are needed. The existing MainScene, MainSceneTool and Battle suites should pass unchanged against the shared helpers. The one to watch is the message-layer dismissal in MainSceneTests.